The switch that converts a raw value according to its IntManFieldTypeEnum field type still uses the old member names Bit, Date, Float, Integer and Text. The enum now uses prefixed names (eBoolean, eDate, eDecimal, eLongInt, eString), so the converter has to match them to build and keep working.

Right now the switch on fieldType picks a conversion by the old enum members. Bit goes through Converter.ConvertTo<bool>, Date to DateTime, Float to decimal, Integer to long and Text to string, and anything else falls to the default branch. The field type enums across the project are being renamed to prefixed names. DynamicFieldType.Text, for example, becomes eStringFld in WorkflowAttributeDefinition. Once IntManFieldTypeEnum is renamed, these case labels stop compiling. I map each case to its renamed member and keep the same conversion in each branch: eBoolean, eDate, eDecimal, eLongInt and eString.

I am not adding compatibility aliases for the old names. A full rename keeps every call site consistent. I still need to check that the renamed enum keeps one-to-one meaning with the old one. I also need to check whether it gained members that now drop into default without anyone noticing. A test should run each renamed member and confirm it returns the expected CLR type, and should confirm the default branch is unchanged.